Several places in the instrument UI code carry casts that add nothing: int values cast to float, strings cast to string, and an interface cast that is probably unneeded. They clutter the code and trigger redundant-cast warnings. The noise should go, and behaviour must stay exactly as it is.

In the lamp-change handler, `now.Month`, `Day` and `Year` are ints that are explicitly cast to float before `ChangeLamp` is called. C# converts int to float implicitly, and these values are small, so dropping the cast gives the same floats. The status reader casts `iRemotePDA` to `IInstrumentBase` just to read `StatusXml`. That cast is redundant only if the declared type of `iRemotePDA` exposes `StatusXml` without an explicit interface implementation, so I need to check that before removing it. The ignition loop casts each `ignitions[c]` to string, which is redundant only if `ignitions` is a `string[]` and not an object collection, so I need to confirm its declared type too.

Related files get the same cleanup. In the lamp-hours dialog I keep the `(int)` cast so that truncation still happens. In the tick divisions the numerator stays `(double)`, so the division remains floating-point. The only thing that should change is the warning count: the compiled results have to stay the same.